The lambdas in CreateCategoryWindow use generic parameter names such as `array`, `obj`, `obj1` and `obj2`. These hide what each value is: the open recipe numbers passed back from GetNumRecipesOpenInfo, the two elements compared in a sort, or the focused object when the submit key is pressed. The result-sorting code also stores its array in a throwaway temporary before handing it to the callback. I want these spots to read clearly, with names that say what each value means, and with behavior left exactly as it is.

Several lambdas in CreateCategoryWindow use placeholder parameter names. The coroutine that collects open recipes passes a callback whose parameter is `array`, though it holds the open recipe numbers. The method that builds that result sorts it with `(obj1, obj2) => obj1 - obj2`, copies it into `opens_array`, and then calls `opens` with it. The category sort uses `obj1`/`obj2` inside FindIndex lookups against `category_names`. The `onSubmitKeyAction` handler takes `obj`, which is the submitted focus object, and switches on its `name`. None of this is wrong, but the names make the code harder to follow than it needs to be.

This is a pure rename. I'll use `openRecipeNos` for the callback value, `left`/`right` for comparator operands and `submitted` for the focused object. I'll also pass `result.ToArray()` straight to `opens` and drop the temporary. I'm keeping the subtraction comparators rather than switching to CompareTo. Changing the comparison form could in principle change behavior, and that would go beyond a readability cleanup. The inner `a`/`b` lambdas in FindIndex stay as they are, since their scope is tiny. In the category sort I must rename the captured `obj1`/`obj2` references inside the FindIndex predicates too, or the code won't compile.

The new names must not shadow anything in the enclosing scopes. `left`, `right` and `submitted` need a quick check against locals in those methods, since C# rejects a lambda parameter that clashes with an enclosing local. No callers change, because only lambda parameter names and one local are involved. A test should pin down that open recipes still come back in ascending order, that category order still follows the list's index order, and that the submit handler still moves focus to EnterButton from a "CreateItemBar(Clone)" object.